In the occurrence view form, stepping to the next or previous record does not work. The form stays on the current record, or reports a record as found only when the cursor lands back on the same key (client code, record type, plate). Moving forward or backward should land on the neighbouring record with a different key and show it. At the end or start of the data it should report that nothing was found. Users need this to browse occurrences one after another.

Two near-identical blocks handle neighbour lookup, one on cursor 5 (T00B27) and one on cursor 6 (T00B28). They are probably the "next" and "previous" moves. After reading forward, each block sets RcdFound533 to 1 only when the status is not 101 and the fetched A5dclicod, A8127dcliFtipoReg and A819dcliFplaca all equal the current key. That test is backwards. A neighbour should count only when its key differs from the record being shown. Even when the test passes, the current key attributes are never updated, so the form has nothing new to load and stays where it is.

I want to keep the shape of the code and change only the test and what happens after it. I will negate the whole three-part key comparison, so any difference in client code, record type or plate (the plate compared with StringUtil.StrCmp) counts as a new record. Inside the branch I will copy the three key values from the fetched row into A5dclicod, A8127dcliFtipoReg and A819dcliFplaca before setting RcdFound533. The status 101 guard stays first, so an exhausted cursor still reports not found and its arrays are never read. Both blocks need the same fix, or forward and backward moves would behave differently.

A test should start on a middle record and check that "next" loads the following key and "previous" the one before. It should also check that on the last or first record the move reports not found and leaves the key unchanged. One case should use records that differ only in plate, so the string comparison is exercised.